When a web service call cannot start, the driver seems to report every failure as a "Badly-formed web service URL" warning. A caller's own mistake, such as a client timeout far outside the allowed range, then looks like a URL problem. Only a malformed URL should become a warning; other argument errors should surface as exceptions. Raw lookups that get a server 500 should fail with the warning result attached.

The driver base class probably wraps the start of a request in a broad catch and turns whatever it catches into a Warning result with the badly-formed URL message. That is right for a URI like "nohttp://server/lookup". It is wrong for an ArgumentOutOfRangeException raised by an HttpClient timeout of thirty days, because the real cause is hidden behind a URL message. I will narrow the handling so that only URL-parsing failures become the warning, and let other exceptions propagate. I still need to check whether SendRequestAsync already takes a client timeout parameter, or whether I have to add one. I prefer this to validating the timeout up front, because it fixes the whole class of masked errors instead of one case.

For the tests, the lookup test driver needs a small helper that passes a custom timeout. One test should check that a bad scheme still gives a Warning with the exact message, "Badly-formed web service URL:\nnohttp://server/lookup". The same test should check that TimeSpan.FromDays(30) throws ArgumentOutOfRangeException. I also want to confirm that a 500 reply through LookupRaw throws a ResultException whose Result.Type is Warning and whose message is "Internal Server Error".